The light-probe generator only gives correct probes when its object sits at the world origin. Once the LightProbes object is moved, the probes land offset from the navmesh in the labs and from the floor box in the street. Generating should put probes 0.1 m and 3 m above the navmesh corners, or as a grid across the box's full extent, wherever the object is placed, so levels can be arranged freely without the lighting drifting.

Today the generator collects world-space positions into WeldedProbes: the cleanup pass adds pro[j] as-is when its shade exceeds CleanupTreshold * 3. The grid bounds minX and minZ are built from transform.position plus the box collider's center and size. But a LightProbeGroup's probe positions are local to its transform, so every probe ends up shifted by the object's position. That error is invisible at the origin and shows as soon as the object moves. I'll keep WeldedProbes in the group's local space. The cleanup pass subtracts transform.position when it adds a probe. The later NavMesh.SamplePosition adds it back, since the navmesh query needs world coordinates. The grid becomes purely local, from the box's center and size, which matches how the collider defines its center. The Min of the two faces still covers a negative size.

I'm subtracting only the position, not calling InverseTransformPoint, because the box setup has never used rotation or scale. A rotated or scaled group would still be off, and that probably deserves a note. I still need to check that the grid points and the navmesh points reach WeldedProbes through the same path, so neither gets the offset twice or not at all.

A test should move the generator off the origin and run Generate. It should then convert the group's positions back to world space and check two things: each navmesh corner gets exactly one probe at 0.1 m and one at 3 m, and the street grid runs from one box corner to the other.